On the first refresh for a node, when the node's path is valid and matches the stored tools path, the tools drop-down can stay empty instead of listing the node's tools. The tools should be built whenever the drop-down has no items yet. Users rely on this menu to reach them.

In the branch where nodePath matches _toolsNodePath, the code skips regenerating the drop-down when nodePathIsValid is true or itemCount is greater than zero. The trouble is the first call. The stored path can match while DropDownItems is still empty. If the path is valid, the early exit fires anyway, so nothing is ever added and the drop-down stays blank. The comment already says a matching invalid path is reused only when items exist. The nodePathIsValid part of the condition lets a matching valid path be reused even when no items exist.

I'll make item existence the only reason to reuse: skip regeneration only when itemCount is greater than zero. I'll also reword the comment so it no longer mentions only invalid paths and says the fall-through builds the items. The inner handling for itemCount greater than one stays as it is. A test should cover three cases. A valid, matching path with an empty drop-down produces the real tools on the first call. A second call with items present does not rebuild them. A matching invalid path still yields the "no tools" entry.